createMD5Hash drops information from any input containing non-ASCII characters, because each such character is turned into '?' before hashing. Two paths that differ only in accented or other non-ASCII characters therefore get the same hash and collide. Every character of the input should affect the hash.

Right now createMD5Hash encodes the input with Encoding.ASCII before passing the bytes to MD5.ComputeHash. The ASCII encoder turns every character outside its range into '?', so "café" and "cafø" hash the same way. The summary comment even documents this as a known limitation. For file paths that contain localized names, this is a real collision source. The fix is to encode with UTF-8, which represents every character distinctly. I prefer it over something like Encoding.Unicode because pure-ASCII input still gives the same bytes, so hashes for plain paths stay unchanged.

Only non-ASCII inputs get new hashes. Any stored or cached values keyed on the old hashes for such paths probably need a look, since they will stop matching. The output format stays 32 upper-case hex characters, and I will update the doc comment to match the new behaviour. A test should check that an ASCII string's hash is unchanged, and that two strings differing only in a non-ASCII character now hash differently.